The embeddable list snippets for the directory, banner and article blocks drop the caller's icon path and block title into the generated HTML as they are. An icon path with a space, quote or angle bracket breaks the `<img>` tag. A title containing `<`, `&` or quotes changes the page markup instead of showing as text. Callers pass these values on the query string to pages that write them into other sites. The icon should always render as a proper image source, and the title should always display exactly as typed.

Several builders in this file handle the caller-supplied icon, held in `ico` or `YP_IMG`. When it is non-empty, they wrap it as `<img src=` plus the raw value, with no quotes around the attribute. The table builders work the same way with `dy_bt`. When it is non-empty, it goes straight into the `DY_TD_BT` header cell. Both values come from the calling page. Any character with meaning in HTML therefore either ends the attribute early or gets read as markup. The fix is the same in every place, so I want every copy changed together: both `ico` and `YP_IMG`, and each SQL and OleDb variant of the title row.

For the image, I will quote the attribute and pass the value through `HttpUtility.HtmlAttributeEncode`. I use single quotes, not double quotes. In a sibling page, the rendered snippet ends up inside `document.write("…")`, so a bare double quote would end that string. Attribute encoding also escapes any quote or `&` inside the path, so the single quotes cannot be broken out of. For the title, `HttpUtility.HtmlEncode` fits, because it is element text, not an attribute. I could strip or reject odd characters instead. That would silently change what callers asked for, and encoding keeps every value visible as typed. `HttpUtility` lives in `System.Web`. I still need to check that the file already imports that namespace.

This changes behaviour in one way. A caller who deliberately put markup in the title, such as bold tags, will now see the tags as literal text. I think that is the right result for a display title, but it is a visible change. Ordinary paths like `i.gif` only gain the surrounding quotes. The same `<img src=` pattern also appears in the banner page and the rating module. Those should get the identical treatment so the output stays consistent across the site.

Testing needs two things. The existing banner test asserts the old unquoted `<img src=i.gif …>`. It has to expect `src='i.gif'` instead, which also confirms the quoting style inside the script output. I would also like a case where the title contains `<` or `&`, checking that it comes back encoded inside the header cell. Another case would give an icon path containing a quote and check that the tag stays intact.